Several components that hold a reference to their creature keep it in a field with the cryptic name `m_c`. The nested `Namer` text receiver, which reads and sets a companion's tamed name, is one of them. Those reads are hard to scan. The reference should be named descriptively and the same way everywhere, with no change in behaviour.

`Namer` stores the `Character` passed to its constructor in `m_c`. `GetText` returns the `s_tamedName` string from the ZDO, or an empty string when the character is gone. `SetText` does three things: it bails out if the character is null or its net view is invalid, then it claims ownership, then it writes the trimmed name and shows a centre message. Nothing is broken. The two-letter field name simply forces a reader to look back at the declaration. The same `m_c` pattern probably appears in `GraveGhost`, `PetSpot`, the worker logic and the boss-stage component, and consistency only helps if they are all renamed together.

I am choosing `m_character` because it matches the type and keeps the `m_` prefix convention. I am not renaming the constructor parameter `c`, since it lives for one line. This is a pure rename. The Unity truthiness check in `GetText` and the null and `IsValid` guard in `SetText` stay exactly as they are. No test needs new assertions. A build would confirm that no stale reference to `m_c` is left in this class or in the sibling classes.